The disclaimer text view in the Android controls has three display bugs. First, when disclaimers or the legend setting change quickly, several rebuilds run at once and whichever finishes last wins, so stale text can overwrite newer text. Second, inline images are sized with integer division, so a 100x32 icon is drawn at three times its height instead of keeping its real aspect and looks squashed or stretched. Third, a code placed at the start or end of a disclaimer loses its icon because empty pieces are dropped. The view should always show the latest disclaimers with correctly proportioned icons at every code position.

SetDisclaimers is async void, so every call runs independently and awaits its image downloads before building the text. Whichever call finishes last assigns TextFormatted, even when it was started earlier with an older list. Its own comment says as much. The local copy of the list keeps each loop consistent, but nothing stops an older run from writing over a newer one. I'll keep a counter field that each run increments after the early-return guard, and capture the value locally. The final assignment only happens if that value still equals the counter. The early return stays as it is, since it writes nothing. Cancellation tokens would also work, but the downloads are probably not cancellable here, and a generation check is enough. Everything runs on the UI thread's continuations, so a plain increment is fine.

The bounds come from IntrinsicWidth / IntrinsicHeight, which is integer division. A 100x32 image gets a ratio of 3 instead of 3.125, and a drawable narrower than it is tall gets 0 width. I'll cast to float before dividing and cast the product back to int for SetBounds. A zero IntrinsicHeight would now give infinity or NaN rather than throwing. That case probably still needs a look, but it isn't what I'm fixing now.

The split uses RemoveEmptyEntries. For "A* B*" that yields only "A" and " B", so a trailing code may or may not receive an icon depending on how the loop decides where icons go, and a leading code silently disappears. Switching to StringSplitOptions.None keeps the empty trailing piece, giving "A", " B", "". Each piece except the last is then followed by an icon span, and the final piece becomes " ". I need to confirm the loop body attaches icons between pieces based on index, not emptiness, and update the comment to match.

Tests should cover three things. With two overlapping calls where the first finishes last, the second call's text must be the one shown. A 100x32 drawable with imageSize 10 should get bounds 31x10. "A* B*" with code "*" should place two icons, and "*A" should place one.